The property getters in this wrapper class, and the storage-population code in related wrapper files, use local variable names that hide what they hold: `_temp_var_`, `__VCL_TMP__Local` and `ret`. They carry no meaning and look like leftover internal symbols. Maintainers reading or debugging these accessors need names that say what each local is: a getter's return value, or a temporary storage object. Nothing about the behaviour should change.

The `Value` and `ApplyOperation` getters each declare a local `_temp_var_`. They fill it from one of three sources and return it at the end. For `Value` the order is: `__VCL_TMP_Storage__` when it is non-null, then the native integer property when `Get_Own_Handle()` is non-zero, then 0. `ApplyOperation` follows the same order, with two differences: it also requires the storage slot to be assigned, and its last fallback is `IntApplyOperation.Multiply`. The name `_temp_var_` says nothing about the variable's role. It is the getter's result, so I'll call it `_Result` in both getters. The related files use `__VCL_TMP__Local` and `ret` for the temporary storage object in the populate methods. Those become `TempStorage` and `storage`, so they read as what they are.

This is a rename only. Every condition, fallback value and cast stays exactly as it is, and the setters are untouched. I considered removing the local and returning directly from each branch, which would be shorter. I'm not doing that, because it changes the control-flow shape and makes the rename harder to review. The main risk is a missed occurrence, which the compiler would catch, or a shadowing clash. Nothing else in these getters is named `_Result`, so the rename is clean. I don't need a new test, but the existing round-trip behaviour should still hold. That covers reads from storage, from the native handle, and the defaults of 0 and Multiply when neither is present.